When a player action finishes normally and its completion callback cancels the action (for example, because it finds the action no longer available), movement gets unlocked a second time. Unlocking should happen exactly once per finished action, so lock state stays consistent.

In the finish handler for an action, the code first calls UnlockMovement if the action blocks clicks. It then invokes the caller's _callback and the action's Callback with the Finished state. Only after both has it removed cancelCallback from m_CancelCallback. If either callback calls CancelAction while it is running, the cancel handler is still subscribed and runs too. That handler probably unlocks movement again for a blocking action, so the same action ends up unlocking twice. That would likely throw off any lock counting.

The fix is to unsubscribe cancelCallback right after the unlock, before any callbacks run. I'd rather do that than add a "finished" guard flag, because removing the subscription is already how the code marks a normal finish; it just happens too late. I'll update the comment so it names the in-callback case. A test should finish a blocking action whose callback calls CancelAction. It should check that unlock happens once and that no cancel is reported.